The Buy view-model partial files have piled up `using` directives that nothing in them references, covering background runners, hand terminals, scale support, popup models and an unneeded `Container` alias. This clutter hides the real dependencies and slows reading and tooling. The files should import only what they actually use, and behaviour should stay exactly the same.

This partial of the Buy view-model imports many namespaces that nothing in it seems to touch. Among them are BackgroundRunners, HandTerminals, the Options/Popup/Status models, ProxyExtensions, the Devices.ScaleSupport namespaces, and the MiddleTier CustomerListing and ErrorMessages namespaces. It also keeps a `Container` alias pointing at the BackOffice contracts type. The sibling Buy partials have the same problem, so I am cleaning them together. I am keeping the Classes, Abstract, Helpers, GeneralLedger.Objects, BackOffice contracts, RequestAndResponse and Telerik.Reporting imports.

The main risk is the `Container` alias. If any code in this file still says `Container`, dropping the alias could make it bind to a different type, or fail to compile. I still need to check that, and to confirm that no extension methods from ProxyExtensions or Helpers are being picked up only through these imports. In two of the other files, trimming usings brings along `(int)` casts on status enum comparisons. That suggests the status fields are probably ints, which is worth keeping in mind. The test is simply a clean build with identical behaviour.